The test classes in the test project have names that don't match what they test. DefinitionPartsTests actually covers grid export to dat and xls files and the middle-base import insert statement. LibFrameworkTests covers update ini and task extension behaviour. The class names and temp-file prefixes should describe what each class really checks, so failures and leftover files are easy to trace.

The class DefinitionPartsTests, according to its own summary, covers export (part 057) and data transfer (part 054). It saves a GridData as a dat file the Excel converter reads and checks the insert statement the middle-base import writes rows with. The name says nothing about either. The temp files it creates use a "defs-" prefix that echoes the misleading name. The same problem shows up in LibFrameworkTests, whose tests are about the update ini and task extensions and whose NewFolder helper uses a "libfw-" prefix. I rename the classes to ExportAndImportStatementTests and UpdateIniAndTaskExtensionTests.

I also change the temp prefixes to "export-" and "updateini-" so a stray file in the temp folder points back to the right class. The summary comment already describes the content correctly, so it can stay as it is. Behaviour must not change. The Guid or random-name suffix still keeps paths unique, and the cleanup in the try blocks is unaffected. Nothing should reference these test classes by name, but a quick search for the old names is worth doing. The existing assertions, such as SaveAsDatFile returning the path it was given, remain the check that the rename broke nothing.